The alarm service compiler writes categories, events and triggers into the compiled event service XML through the same serialization the items use everywhere else. The compiled output therefore gets the general-purpose form, which the compiler then has to patch by hand. The compiled form should come out right directly for all three item types, while every other use of the items' XML keeps its current output.

Right now CreateCategoryNode, the event node creation and the trigger creation all call WriteToXml with just the target document and parent element. Nothing tells the item that it is being written for the compiled event service rather than for some other consumer. The compiler already works around this after the fact; for example, it searches for and removes the Priority child from each category element. Adding more of these after-the-fact removals for every difference would be fragile and would scatter knowledge of item structure through the compiler. Instead, I want each item's WriteToXml to accept a boolean that says it is writing for the compiler, and to pass true from these three call sites. The item classes live elsewhere, so their signatures need the new parameter. It should probably default to false so that existing callers keep their behaviour.

The trigger case needs care. Value references nested in the trigger are created before the trigger's own Id is set, so the flag probably has to reach nested value writes too, and the Id ordering must stay the same. Whether the Priority removal is still needed once the flag exists is something I still need to check. Tests should compile a sample project and check the category, event and trigger XML in the compiled output. They should also confirm that other serialization paths produce unchanged XML.